The catch blocks in GetDataItem, SetDataItem and SetContextValue build their error text by packing the pieces into an object array and passing it to string.Concat. This is noisy and hard to scan when checking what text ends up in the session's message list. I want these three messages built in a plainer, more readable way. The resulting text must stay exactly the same: the same wording, null names shown as empty text, nInstance and the context value shown through ToString, and the same ILBO message codes. The comments should describe the new form.

Each of the three catch blocks currently wraps its message pieces in a new object array and hands that to string.Concat. The result then goes to FillMessageObject with a fixed code: ILBO0005 for GetDataItem, ILBO0007 for SetDataItem and ILBO0015 for SetContextValue. After that the block throws a new Exception that wraps the original. Nothing in this is wrong. The array form just hides the actual message text among braces and commas, which makes it tedious to check against what the comments claim.

I'll rewrite each message as a single chain of the + operator. When a C# string is concatenated with a null string or a null object, the null becomes empty text. A non-string operand, such as the integer nInstance or the object sContextValue, is turned into text with ToString. That is the same behaviour the array form relied on, so the examples in the comments still hold. For instance, ("lnk1", "code", 2) still produces ep_ui_prf : GetDataItem(sLinkID = "lnk1", sDataItemName = "code", nInstance = 2), and ("mode", 3) still produces sContextValue = 3. I'm not choosing string.Format or interpolation. Those would work, but they would move the literal fragments away from the values they surround, and the point of this change is to make the text easy to read in place.

The comments that mention string.Concat by name need rewording so they describe concatenation in general. The behaviour they describe stays true. The SetDataItem comment, which notes that the whole sValue is copied into the message, stays as it is because that remains accurate. The error codes, the throw, and the calls to FillMessageObject do not change. I don't expect any other code to depend on how these strings are put together, but callers that inspect the message list should probably get a quick look to confirm they rely only on the text.

A test should force each method into its catch path and check the exact message text and code stored by FillMessageObject. It should cover the documented examples, null link and item names (which must appear as empty text between the quotes), and a null sContextValue (which must leave nothing after "sContextValue = "). It should also check that the rethrown exception keeps the original as its inner exception.